The Query-tag parsing in the database XML loader compares each attribute name against the same string twice, so the conditions read as if they check two things when they check one. Across the codebase, redundant code like this should be cleaned up without changing behaviour.

Inside the loop over the "Query" child nodes, I read the names of the first and second attributes. I then test firstAttribute with Equals("type") || Equals("type") and secondAttribute with Equals("dynamic") || Equals("dynamic"). Both sides of each OR are identical, so the second operand adds nothing. It also suggests an alternative spelling that never existed. Dropping the duplicate operand leaves one comparison per attribute and keeps the assignments to DBObject.queryType and DBObject.isQueryDynamic exactly as they are. This matches the rest of the cleanup, which removes self-assignments of RightToLeftLayout and throwaway temporaries.

I am not widening the check to look attributes up by name rather than by position. That would change which XML is accepted. The position-based check still assumes a Query node has at least two attributes, in the order type then dynamic. That assumption stays, so any test should confirm that the same XML yields the same queryType and isQueryDynamic values as before.